Order scoring is off in two ways, and the scroller pop-up can close in the wrong place. When an order item (shirt, cap, glass, scarf or gift) is left bare, the running coin and star totals are reset to 10 coins and 1 star instead of growing by that amount, so points from slots scored earlier are lost. The pop-up also records the wrong travel distance whenever its offset is nonzero, so closing does not return it to where it started. Players should keep every point they earn, and the panel should close back to its start.

In the scoring loop, each slot that has an item rendered either matches and calls CalculateStarCoin, or, when the order item is left bare, assigns m_iCoin = 10 and m_iStar = 1. That is an assignment, not an increment, so a bare slot discards whatever earlier slots already added. Slot order then decides the score: a bare shirt followed by a correct cap keeps the cap's points, but a correct shirt followed by a bare cap loses the shirt's. The intent is clearly additive, so each of the five else branches should become m_iCoin += 10 and m_iStar += 1. I'll change all five together and update the comment that documents the overwrite.

The pop-up opening code stores m_fPopUpCurrentLenght = -iadd-posX, and closing moves the panel back by that amount. The comment's example, posX -5 and iadd 0 giving 5, is satisfied by both -iadd-posX and iadd-posX, which is probably why the wrong sign went unnoticed. When iadd is nonzero, the stored length has the wrong sign on the iadd term, so closing leaves the panel off from its original position. The fix is iadd-posX. I considered adjusting the closing side instead, but the stored value is meant to be the distance travelled, so correcting it where it is set keeps the meaning of the field consistent.

The coin animation script also drops coins. Each animated coin adds m_iCoin/m_itotalAnimaton using integer division, so the remainder is never added to the saved "coin" value. Since fixing the running totals makes odd totals more likely, that needs to change too: the first animation (i == 0) should also add m_iCoin%m_itotalAnimaton, so 10 coins over 3 animations adds 4, 3 and 3. Putting the remainder on one coin keeps the others equal and avoids extra state.

Tests should check three things. An order with a mix of matched and bare slots must give a total equal to the sum of the per-slot contributions, whatever order the slots come in. Opening and then closing the pop-up with a nonzero iadd must return it to its original x. The saved coin total must grow by exactly m_iCoin for a total that does not divide evenly by m_itotalAnimaton. It is also worth checking whether m_itotalAnimaton is ever zero when the animation runs, because that division would then fail.